On the product export page, checking both "on sale" and "not on sale" should export and list products of both statuses. Today the grid and the export both act as if only "on sale" were checked. Separately, searching by a product name or SKU that contains characters such as "+" or "%" gives the wrong results, because the search text is altered on its way to the export page. Both statuses should be honoured together, and the search text should arrive exactly as typed.

Today the export query sets query.OnSale whenever OnSale is present and only falls back to UnSale when OnSale is absent, so having both means only on-sale products are exported. The grid query works the same way: OnSale maps to Upselling = true and wins over UnSale. The product data layer builds its SQL with a WHERE on p.Upselling, so the grid can never return both statuses. The ProductName and SKU getters call Server.UrlDecode on Request.QueryString values. QueryString already hands back decoded text, so this decodes a second time and turns a literal "+" into a space or mangles "%xx" sequences.

For the export path, I set a status only when exactly one flag is present and leave both unset when both are present. I still need to confirm that the export's data path applies no status filter when neither is set. For the grid, I could add a new query flag meaning "all statuses". But the query already carries OnSale and UnSale, and the data layer is gaining a branch that skips the Upselling condition when both are non-null. Putting both values on the query in that case reuses what exists. The single-flag branches become mutually exclusive so the both-set case falls into its own branch. For the getters, I just return the QueryString value. The sister export pages and the order search getters get the same treatment.

Tests should pin down the four flag combinations in both grid and export, and check that a name or SKU containing "+", "%" or spaces round-trips unchanged.